The trunk entry of the middle-side table holds a note where a band index belongs, and the trunk score is then taken by looking up that note a second time. For any band whose note differs from its index, the stored level and the trunk score are both wrong. The table should hold the band index, and the score should come from that band.

Right now the trunk step zeroes flexion inside -12.6 to 12.6 and finds the band with MathMiscf.UpperNearIndex over TrunkLevels. It then stores TrunkNotes[band] in MiddleSideTab[Trunk]. On the next line the score is read as TrunkNotes of that stored value, so the note lookup happens twice. The comment above it defends this with examples where the note equals the band, such as band 3 giving note 3, but that only holds when the two happen to match. The fix is to store the plain band index and look up TrunkNotes once. I leave the score line alone, because it already indexes TrunkNotes with the stored level. This also matches the trunk stamp callbacks, which report UpperNearIndex over TrunkLevels, and it removes a comment that no longer describes the code.

The wrist stamp callbacks should also pass the absolute wrist angle, the way CreateStamps does, so that signed extension lands in the same bands. A test should pose a trunk flexion whose band differs from its note, for example the 70° bent posture. It should check that MiddleSideTab[Trunk] equals the band index and that the trunk score equals TrunkNotes at that band. Near-zero flexion should still give band 1.